The end-of-round tests each carry their own private copy of the same helpers. Every file has its own way to fetch the server's debug players view and find this player's entry, and its own way to find an object's line in the show output. The copies have already drifted: they wait different amounts of time before reading the server, open a fresh HTTP client each time, and handle a missing line differently. I want the win/lose/reset tests to use one shared way of doing these things, so the timing and parsing are the same everywhere and a fix only has to be made once.

Today the settle tests define two private static helpers. `ServerView(GameSession s)` creates a new `HttpClient`, waits 0.1 seconds of game time with `s.WaitUntil(() => false, 0.1f)`, fetches `/_debug/players` from `s.Server.BaseUrl`, parses it, and returns the root plus the entry whose `id` matches `MainGameData.Instance.playerID`. `Line(GameSession s, string path)` splits `s.Show()` on newlines and returns the first line starting with the path plus a space, or an empty string if there is none. The win test, the lose test and the daily-reset test all go through these.

The same ideas are copied in the play tests and the menu tests, with differences. The play tests' `ServerCounter` waits 0.2 seconds instead of 0.1. The menu tests' `ServerPlayer` does not wait at all, keys on `NetManager.Instance.CharId`, and clones the element. The play tests also inline their own show-line lookup. Nothing is wrong in any single copy, but the drift means a flaky read of the server in one suite can't be fixed in one place.

My plan is to move this into the support layer. The server wrapper gets one shared static `HttpClient`, a `Debug(view)` that parses and `Clone()`s the root so the element outlives its document, and `GameSession` gets `ServerView()` and `Line(path)`. The settle tests then call `s.ServerView()` and `s.Line(...)` and drop their private copies along with the `System.Net.Http` and `System.Text.Json` usings. I could keep small private wrappers in each test class that forward to the shared code, but that keeps the same names in many places for no gain. Putting the methods on `GameSession` reads naturally next to `Find`, `WaitFor` and `Show`.

Two behaviour changes need thought. The shared `ServerView` waits 0.2 seconds, not 0.1. That is the larger of the two existing waits, so replies still in flight after a settle or a replay have more time to land before the read. The cost is a tenth of a second per call. The shared `Line` uses `First`, not `FirstOrDefault ?? ""`, so a missing object now throws instead of returning an empty string. In the settle tests every `Line` result goes into an `Assert.Equal` or `Assert.EndsWith` against a non-empty expected string, so a missing line failed before and still fails. Only the kind of failure changes: the test now stops at the missing line, where before it failed on a mismatch against an empty string. The reset test reads `before.all` and `after.all` for `resets` and `nextReset`, so the shared method has to keep returning the whole reply as well as `me`, and it does, as the same `(all, me)` tuple.

Other files need matching edits. `PlayTests.ServerCounter` becomes a one-line lookup on `s.ServerView().me` and can be static. Its show-line check moves to `s.Line`. The menu tests lose their own `ServerPlayer` and `Text` helpers. Those tests now look players up by `playerID` rather than `CharId`, so I should check that the two agree for a freshly signed-in player before I rely on it there. `UnityEngine` stays imported in the settle tests, and `Math` and `DateTime` still need to resolve, which I should confirm at build time.

No new test is needed beyond the existing ones still passing. The win test pins passes, best time, and the current, best and rank lines across a replay. The lose test pins tries, wins and the "999999999+" rank. The reset test pins the `resets` count and `nextReset` matching `RefreshTime`. If all three go green with the shared helpers, the two behaviour changes have done no harm.